When the IxvevioPdf job runs over several citations at once (for example CitationNumber "C2,C3" with LocationCode "L1,L2"), the extra pages of each citation's PDF are not all kept as notice files. Every citation in the batch should keep its own extra pages, so no notices are silently lost.

The job takes a comma-separated CitationNumber list and a matching LocationCode list and works on pdf/<citation>.pdf for each one. Pages beyond the main one should end up as separate files named like <citation>_Notice_<page>.pdf. With more than one citation, that output probably comes out for only one citation. The likely causes are that the page-splitting step sits outside the per-citation loop, or that it uses state left over from the first or last citation. I will make the extra-page handling run inside the per-citation work, keyed on that citation's own file and number, rather than special-casing a second citation. I also need to check that the location codes still pair with the citations by position.

The test builds two three-page PDFs, C2 and C3, with iTextSharp. It runs the job through RunMain and asserts that both C2_Notice_3.pdf and C3_Notice_3.pdf exist. That pins down that the last page of each citation survives, not just the first citation's. Citations with only one page should still produce no notice files, and that is worth checking while I am in there.